The SDK command reads the fixtures file with its own hardcoded 64 KiB limit. The fixture runner has its own idea of the largest allowed fixture file. The command's read limit should follow the runner's limit, so the two cannot drift apart and reject inputs inconsistently.

Right now the command passes the literal 65_536 to ReadBounded when it loads the fixtures file. It passes 1_048_576 or 262_144 for the archive or the manifest. SdkFixtureRunner defines a MaximumFixtureBytes value, probably 64 KiB today. If someone later changes it, the command keeps cutting off at the old size. A fixture the runner would accept could then be refused at the read step, or the reverse. I want the runner to be the single place that decides this size.

So the fixtures read should use SdkFixtureRunner.MaximumFixtureBytes in place of the literal. I still need to check that the constant exists, that the command can reach it, and what its current value is. If it is not 65_536, behaviour changes and the comment saying "fixture files 64 KiB" needs updating. I am leaving the archive and manifest limits as literals for now. A test should feed a fixtures file exactly at the runner's maximum and one byte over, and check that the read accepts the first and rejects the second.